The modification-state enum used across the presenters has grown a confusing mix of names for the same idea: English and Polish forms, different grammatical forms, and several names for "unchanged". Each presenter reads differently. We want one consistent, past-tense Polish naming so the add/delete/no-change rules look the same everywhere.

In this presenter, deleting a standing expense order (ZlecenieStaleWydatkowDoUsuniecia) marks it Usuniety unless its RodzajModyfikacji is StworzonyAutomatycznie, and then removes it from ZleceniaStaleWydatkow. Other presenters express the same rule with Nowy, Dodany, Insert or Dodanie for "added", Usuniety, Delete or Usuniecie for "deleted", and Brak, BrakZmian or None for "unchanged". I am settling on one vocabulary: Dodano, Usunieto, Zmieniono and BezZmian. I am doing a rename at each use site, not adding aliases to the enum, because aliases would keep both spellings alive.

Here the "keep the kind" case becomes Dodano and the delete mark becomes Usunieto. The comment above still talks about automatically created orders and Usuniety, so it needs updating. This presenter also has no else branch, while the others reset an added row to BezZmian, so that difference still needs a look. The remaining presenters and the enum declaration have to change together so the build stays consistent. A test should pin that deleting a stored order leaves it marked Usunieto.